Writing signed 16-, 32- or 64-bit integers through our big-endian binary writer produces little-endian bytes. The code converts them to unsigned but then bypasses the class's own byte-swapping overload. Signed values should come out in the same big-endian order as unsigned ones.

In the signed Write overloads for short, int and long, the value is first converted with LtoBConverter.signed2Unsigned into a ushort, uint or ulong. It is then passed to base.Write. That call goes straight to the underlying BinaryWriter, which writes little-endian, so the swap never happens. The comment in the short overload already says the call is meant to go through this class's Write(ushort), which does the swap. The code simply doesn't match the intent. Calling Write(value) instead resolves to this class's unsigned overload, because the argument is already unsigned. That reuses the existing swap logic and avoids duplicating it in each signed overload.

I should confirm the unsigned overloads don't call back into the signed ones, which would cause recursion. Probably they call base.Write after swapping. The else branches stay as they are. A test should write known negative and positive values of each width, for example -2 and 0x0102, and check the exact byte order. It should also check that reading them back gives the original signed values.